The COM-visible UrlBuilder wrapper spells out every interop attribute with its full System.Runtime.InteropServices namespace, unlike other interop code in the project. I want this class written in the same short, consistent style, so it reads cleanly, with no change to how it behaves or is exposed to COM.

UrlBuilder, which derives from System.UriBuilder and implements IUrlBuilder, writes its class attributes as System.Runtime.InteropServices.GuidAttribute, ComDefaultInterface and ComVisible. The hidden Uri property repeats the full ComVisible(false) form. Other interop code already uses the short names, such as Guid and ComVisible on the type-library interface. This tidy-up fits with renaming that interface to ICreateTypeLib and renaming the pcbRead4 buffer. The long forms add noise and nothing more.

I will use the short names Guid, ComDefaultInterface and ComVisible. This only works if System.Runtime.InteropServices is imported in this file, so I need to confirm the using directive exists and add it if it does not. Guid should bind to GuidAttribute, because System.Guid is not an attribute class, so there is no ambiguity. The GUID string, the default interface, and the ComVisible(false) on the new Uri property must stay exactly as they are. A check should show that the class's COM GUID and its exported type-library surface do not change.